In DungeonDetailPanel, a couple of local and parameter names are misleading. The deep-copied retry upgrade is called copyChargeData, and the creature event handler's sprite parameter is just creature. The names should say what these values actually are, so the retry setup and the kill-count handler read clearly, with no change in behavior.

When the panel opens, it looks up the upgrade base keyed by "RetryDungeon" plus the stage grade. It deep-copies that base, zeroes individualLevel on the copy and passes it to retryButton.Init. The local holding it is named copyChargeData, which suggests generic "charge data" rather than the retry upgrade it really is. The nearby comment already talks about the upgrade key and the returned object, so a name like retryUpgradeBase matches both the type and the purpose. In DieOrLiveCreatureEvent the parameter is a CreatureSprite but is named creature, which blurs it with the creature model.

This is purely a rename inside one method body and one signature. The local is used only in its declaration, the individualLevel assignment and the Init call, so all three must change together. The handler ignores its parameter and just calls UpdateKillUI. Parameter names don't affect delegate subscription, so callers need no edits. No test beyond compiling is needed, though a quick check that the retry button still prices at level zero costs little.